The display data class has drifted. The mode enum carries a second name, Distribute, that only repeats Distribution. Several short guards in the change-mode logic sit on one line, against the braced style used in the rest of the file. The object-type switch that loads display data also builds and reads a week schedule, and we no longer want that switch to load week schedules. The goal is one name per mode, consistent bracing, and a loader that only sets up the object types it should. Program-schedule behaviour must stay exactly as it is.

Today the enum lists Display and Distribution, then Distribute as an alias of Distribution, and then ControlModeNotDistribute as an alias of Display. The alias that matters is ControlModeNotDistribute; Distribute adds nothing. Before I drop it I need to search the solution for uses of Distribute and change each one to Distribution, or the build breaks. The week-schedule check in the change-mode method returns DisplayChange when the current week item differs from the cached one and DisplayWait when it is null. Later the method turns DisplayStop into DisplayWait while a week schedule exists, and calls Account(null) on wait or stop. Putting braces around these guards, and around the single-statement else that clears _displayProgramScheduleItem, changes nothing about how they behave. The existing comments stay where they are.

The real behaviour change is in the switch on Lordador_Data.LordadorObjectType. Right now the WeekSchedule case creates a DisplayWeekSchedule and calls ReadDisplayData(_name) on it, the same way the ProgramSchedule case does for its own type. Once that case is gone, a WeekSchedule object falls through the switch and nothing gets loaded for it there. I am taking the case out entirely rather than gating it with a flag. Every week-schedule branch in this file already tests _displayWeekSchedule for null, so leaving the field unset makes those branches skip cleanly. I still need to check whether anything else assigns _displayWeekSchedule. If nothing does, those branches become inert, and I should decide whether they stay.

Alongside this, the form-closed handler elsewhere stops saving MediaPlayerSettings and ControlCenterSettings. That is a separate decision, and whatever relied on that save needs a look. Tests should cover three things. A ProgramSchedule object still loads and drives DisplayChange, DisplayWait and DisplayStop as before. A WeekSchedule object no longer produces a week schedule from this loader. Every former use of Distribute now compiles against Distribution.